The permission wizard form should handle its closing step the same way as its DAC counterpart, so the two wizards stay parallel and easy to compare. Cancel and Finish should remain the places that set the selection's state before the form closes.

Today frmBRWizardForPermission reacts only after it has closed. OnFormClosed resets NtfsSecurityReports.ReportHelpers.IsInputAlreadyGiven to False, and nothing runs at the closing stage. The DAC wizard copy probably has a closing handler, so the two forms no longer line up. Anyone comparing them has to wonder whether this form is missing logic on purpose or by accident. I want a FormClosing handler here too, kept empty, with a comment saying why. Cancel and Finish are meant to set the selection's state themselves before they close the form, so nothing needs doing at that point.

I'm not copying the DAC form's closing body. If it records state or cancels the close, that could override what Cancel or Finish already set. I still need to check that both buttons really set the state on this form. Closing with the title-bar X skips both buttons, so I should also confirm the selection is left sensible in that case. A test should show that Cancel, Finish and the X button all close the form without being blocked, and that IsInputAlreadyGiven is False afterwards.